Many forms each declare their own static bitmaps for the active and inactive status icons used in grid cell formatting. The names vary (ActiveIcon, imgActiveIcon, bmpGridIsActive, bmpIsActive), and one form even copies the resources into new Bitmaps. We want a single shared pair of icons that every grid uses, so the images stay consistent and aren't loaded again in each form.

Today this file holds two copies of the same idea. One pair of static readonly Bitmap fields, ActiveIcon and InactiveIcon, sits above the first CellFormatting handler. A second pair, imgActiveIcon and imgInactiveIcon, sits at the end of the class. Both pairs point to Resources.IsActive and Resources.Inactive. Across the project the same pattern repeats, each form with its own pair of fields. Resource getters usually return a new Bitmap on each access, so each form's static initializer probably loads its own copy. I'll point every handler at one shared pair on GM, the class these forms already use for common things.

The handlers themselves stay the same. They still compare the lowercased text to "true", and any other non-null value still gets the inactive icon. Only the source of the image changes. I'll drop all the per-form fields. The Bitmap/Resources using directives may then be unused, which is worth checking. GM needs the two static properties added. They should be static and initialized once, and shared instances must never be disposed by any form. A test should check that a "true" cell and a "false" cell get GM's two distinct images. It should also check that two forms get the same instance.